The bonds page comes up at the wrong width the first time it is shown. A width the user drags on this page is saved, but it is not used on first display. Instead the page picks up the futures market page's saved width. The first show should restore the bonds page's own saved width.

BondsPageVisibleChanged handles the page becoming visible. On that first-show path it starts from a default right_column_width of 500. It then reads "FutureMarketWidth" from WeldalioFunctionManager.instance.GetValue and converts that value when it is not empty. The existing comment says the toggle and the splitter read and write "BondsMarketWidth". So the first show reads one setting while every other path uses another. The cause looks like a copy of the futures page code that kept the old key.

The fix is to read "BondsMarketWidth" on that path and rewrite the comment to say all three paths now share it. I am not adding a fallback to the futures key. That would keep the confusion alive, and an empty value already falls back to 500. One edge case remains: Convert.ToInt32 still throws on a non-numeric stored value, and this change leaves that alone. A test should save a width through the splitter on this page, show the page fresh, and check the column uses that width. It should also check that with no saved value the column is 500.